The work type and work status enums shared by the backup service and the console tab have several names for the same value. Pause, PendingBackup and PauseBackup are one state, and Stopped, COMPLETED and Idle are another. Readers cannot tell whether two checks compare the same thing, and "Pending" and "Stopped" mean something else elsewhere in the service. Each state should have one name, used everywhere, including the backup server manager. Behaviour and the values sent to the console must stay exactly as they are.

Right now WorkType declares ten real members: Backup, PauseBackup, ScheduleBackup, PauseScheduleBackup, Restore, the three Cancel members, Error and None. It then stacks aliases on top of them. ScheduledBackup and SCHEDULED_BACKUP both equal ScheduleBackup. PendingBackup and Pause equal PauseBackup. PendingScheduledBackup and PausedScheduledBackup equal PauseScheduleBackup. CancelScheduledBackup and ScheduleBackupStopped equal CancelScheduleBackup, and there are more like these. WorkStatus has only Idle and Busy, but COMPLETED and Stopped also mean Idle, and BUSY and Running also mean Busy. The backup server manager mostly uses one group of aliases: ScheduledBackup, PendingBackup, CancelScheduledBackup, Running and Stopped. The service facade uses the upper-case ones, and the console tab uses Pause, BackupStopped and the like. They all compile to the same integers, but nothing at the point of use says so.

This causes confusion, not a runtime fault. In the manager, PauseTask sets workType to PendingBackup. Meanwhile the same class has isScheduleBackupPending and SetPendingScheduleStatus, where "pending" means a queued scheduled run, not a paused one. ClearStatusInfo sets WorkStatus.Stopped. The console meanwhile treats "stopped" work types as the cancelling states. Someone reading the CancelProcess check for PendingBackup or PendingScheduledBackup has to look up the enum to see that it is about a worker blocked in PauseTask on waitHandle.

I will keep the canonical members already declared first and drop every alias. I won't pick the aliases instead or add new names. The first-declared names already fix the integer values, so dropping the aliases leaves the underlying values unchanged. That matters because StatusInfo carries workType and workStatus across the remoting boundary to the console. Renaming the real members would risk clashing with the names already used in the shared contract. Keeping the aliases and only adding a comment would leave the doubled vocabulary in place.

In this file the work is a straight substitution. ScheduledBackup becomes ScheduleBackup in the status message choice, StartScheduledBackup, LoadSettings, the bucket creation message, the dispatch to DoScheduledBackup, the end-time checks in the upload loops and the completion handler. PendingBackup and PendingScheduledBackup become PauseBackup and PauseScheduleBackup in CancelProcess, PauseTask and ResumeTask. CancelScheduledBackup becomes CancelScheduleBackup in IsCancelPending and the cancelled branch. Running becomes Busy in SetStatusBusy and the start-of-work reset. Stopped becomes Idle in ClearStatusInfo and in the pending schedule check. I won't restructure any condition. Every comparison should mean exactly what it meant before.

Once the aliases are gone, any file still using one stops compiling. The service facade needs COMPLETED changed to Idle, and BACKUP, SCHEDULED_BACKUP, RESTORE, CANCEL_BACKUP and CANCEL_SCHEDULED_BACKUP changed to their canonical forms. Its getCurrentStatus doc comment needs the same change. The console tab's stop-link and label logic needs Pause, PausedScheduledBackup, BackupStopped, ScheduleBackupStopped and RestoreStopped replaced. A full solution build is the real check. I still need to search the rest of the project for leftover alias names in code I haven't touched, and for any place that turns these enums into strings. Enum.ToString on an alias-valued member could already have printed a different name, and that output should be looked at.

Because no integer changes, a test should pin the numbers. The test asserts the integer value of each WorkType and WorkStatus member, so later edits can't shift them silently. Behavioural tests should cover pause and resume for both manual and scheduled backups, mapping Backup to PauseBackup and back. They should check that cancelling a paused worker wakes it through waitHandle and ends as cancelled. The pending-schedule path should start with Idle status and run ScheduleBackup. The console should get the same stop-link text and enabled state for each work type as before.